Export returns null whenever a file named like "taken_v1_Item.json" (MsName, version, entity name) already sits in the working directory. A leftover file, or a second export of the same entity, makes it fail. Export should still return the serialized data, and it should leave any such file untouched.

Right now Export builds the name MsName + "_v" + Version + "_" + EntityName + ".json" and writes its scratch file under exactly that name in the working directory. If a file with that name already exists, it skips the work and returns null. It then deletes the file after copying the bytes into a MemoryStream. So a stale file from a crash, or a user's own file, blocks every export of that entity. Two exports running at the same time can also collide on the one path. I'll give each scratch file a fresh Guid prefix ahead of the usual name, so the existence check almost never trips. A fixed name with retries would still race, so I'm not taking that route.

The existing test asserts null when the file exists. I'll replace it with one that still gets the stream, checks it contains "Code":"a", and checks that the pre-existing file still holds an empty string. The roundtrip test checks that no scratch file remains. Since the name now has a prefix, that test should look for any file matching "*roundtrip_v1_Item.json" instead of the exact name.